Loading saved forms and images is unreliable in several ways. Form files that contain characters above 127 come out corrupted, because the bytes handed to decryption no longer match the file's text. A split flag or search pattern at the very end of the data is either missed or causes an index error. Replacement sometimes skips or re-examines bytes. Images loaded from a file fail once the file has been closed. Forms and images should load intact no matter where patterns fall or which byte values the data contains.

`LoadFormBodyFromString` turns the string into bytes with `Encoding.ASCII`. The comment admits this turns anything above 127 into '?'. I need an encoding that maps each character in 0–255 to one byte of the same value, and ISO-8859-1 does exactly that, so I use it. `LoadImage` from a filename wraps a `FileStream` in `using` and builds the image from it. A Bitmap probably needs its source stream to stay open for as long as it lives, so closing the file underneath it breaks later use. I copy the file into a `MemoryStream`, reset its position, pass that to `LoadImage`, and deliberately leave it undisposed so the image keeps its data. This also keeps the existing stream-based path unchanged.

In the split routine, a flag match moves `i` forward by `pFlag.Length - 1` and then refills the window from the bytes that follow. When the flag sits near the end, that refill runs past the array. I stop there instead. Whatever bytes remain after the flag go into `strData` and the loop breaks. I still need to check how `strData` is collected after the loop.

The replace routine has two problems. First, stepping `i` forward by `pNewPattern.Length` puts it one byte too far, so I subtract one, and I return early if that lands at or past `pByteArray.Count`. Second, the comparison seems to happen before each new byte is shifted in, so a pattern ending at the last byte is never replaced. A final check after the loop handles it: it removes the trailing `compChars.Length` bytes and appends `pNewPattern`.

Tests should cover:
- a form round-trip containing bytes above 127
- a flag as the final bytes
- a pattern at the start, middle and end
- replacements longer and shorter than the pattern
- drawing an image after its file has been closed